When the SevenStop1 effect fires late in a spin, the flag that forces the SevenStop2 screen animation is still set 0.1 seconds later. This can happen even after all the reels have stopped and the all-stop handling has already cleared it. The big-start state then leaks past the full stop and can wrongly force SevenStop2 on later effects. After a full stop, no pending callback should turn that state back on.

Today the SevenStop1 branch plays "SevenStop1" on _spineSlotScreen and schedules a 0.1 s callback through Manager.SystemManager.CallWaitForSeconds that sets _isBigStart to true. The delay exists so that later effects in the same list do not yet force SevenStop2. The all-stop path sets _isBigStart to false before its effects run, so they do not force SevenStop2. The trouble is ordering. If SevenStop1 fires on the last reel stop and the all-stop code runs within that 0.1 s, the delayed callback lands afterwards and sets the flag again. The reset is undone.

I will add an _isAllStop field. It is cleared at spin start next to the other per-spin resets, before LotteryPattern, and set true beside the existing _isBigStart = false in the all-stop path. The callback then sets _isBigStart only if the reels have not all stopped. I am not cancelling the scheduled callback because CallWaitForSeconds apparently returns no handle to cancel. A test should fire SevenStop1 on the final reel, reach full stop within 0.1 s, and check that _isBigStart stays false. A normal mid-spin SevenStop1 should still set it.